In the surgery minigame, tool buttons behave inconsistently. Tapping a tool that is not yet in turn does nothing at all: it does not even show as pressed. The pressed look of the current tool lasts until its step ends. Instead, any tapped tool should show as pressed, and pressing another tool should release the one pressed before. Only the tool in turn starts its step. When a step ends, the next tool should be enabled exactly once.

Today the surgery tools ignore any tap on a tool whose turn has not come. In J24, tapping Tools/Laser or Tools/Needle early leaves Laser shown and its Pressed child inactive. The current tool stays pressed until the end of its step, and only then does it come back. The wanted behaviour is a plain radio-style press. A tap on any tool shows it as pressed and releases the tool pressed before it, whether or not it is in turn. The turn rules stay where they are: a tool out of turn must not start its step. So tapping the Needle early shows Needle/Pressed but leaves Stage2/Stitches inactive. I keep the press handling apart from the step logic rather than tying the release to the step's end. The tool that gets pressed next is what releases the old one.

The test should pin down the new behaviour. An early tap on Needle presses it but does not start Stitches. A later tap on Scalpel hides Scalpel, shows its Pressed child, and brings Needle back shown and unpressed. The scalpel drag still fills past 0.9. After the wait, the progress bar moves to y 6 and the fill resets to 0. Then, two seconds on, Current() is "Laser" and ToolsManager's tool_no is 2. That shows the end of the step enables the next tool once and not twice. I drop the checks that Scalpel comes back after its step, because that release now happens on the next press. The ToolsManager code probably needs a look to confirm the enable is not repeated.